When a field's properties have no acreage unit set, resolving the area unit crashes with a null reference instead of giving a sensible answer. A missing AcresUnit should fall back to the default unit for the metric or imperial setting, just as an unrecognized unit already does.

Right now the method reads source.AcresUnit into currentUnits and immediately calls currentUnits.ToLower() to check it against SwatConstants.Areas.MetricSet and then ImperialSet. When the source exists but its AcresUnit is null, that ToLower call throws. The comment even documents the throw. Yet the method already has a fallback path after the two checks: when isMetric is false it returns "ac" as the English default, and probably a metric default follows. A null unit is really just another unrecognized unit, so it should reach that same fallback.

The smallest fix is to guard both set lookups with currentUnits != null, so a null skips both early returns and lands in the default branch. I prefer this to defaulting currentUnits to an empty string, because the value is returned directly when it matches, and the explicit guard keeps that clear. I'll update the comment to match. Tests should pin down three cases: a null AcresUnit with isMetric false gives "ac", a null with metric gives the metric default, and a valid unit is still returned unchanged.